Paged queries return each page's rows in no guaranteed order. The paging wrapper filters on the row number range but the outer query never sorts, so the server may hand rows back in any order. Rows within a page should come back in the order that was asked for.

When paging is requested, the select statement is wrapped in an outer query. It selects the column list from a subquery aliased with the table name and keeps rows whose RowNum falls between StartRowIndex + 1 and StartRowIndex + MaximumRows. RowNum is probably computed with ROW_NUMBER over the caller's sort, so it picks the right rows. But the outer SELECT has no ORDER BY, and SQL Server does not promise that a derived table's order carries through. So a page holds the correct rows in an arbitrary order, which is most likely to show up under parallel plans or with different indexes.

The fix is to add ORDER BY RowNum to the outer query. RowNum already encodes the requested sort, so there is no need to repeat the caller's sort expression, which may name inner columns or aliases. It is not in the outer column list, but it is in scope from the subquery, so ordering by it should be legal. A test should request a middle page with a descending sort and check both which rows come back and their order.